The data access manager finds its own folder by cutting the assembly path at the last backslash. When that path uses another separator, or has no backslash at all, this cut throws before the manager can start or log anything. I want the folder found in a way that does not depend on backslashes, so that startup and the later logging set-up work wherever the library runs.

The manager sets m_sAppPath from typeof(DataAccessManager).Assembly.Location in Init, and again in two places that fill it in lazily when m_sAppPath or m_oLog is null. Each time it keeps everything before LastIndexOf("\\"). If the location holds no backslash, for example a forward-slash path, LastIndexOf returns -1 and Substring(0, -1) throws. The failure happens before DataAccessLogUtility is built, so it cannot even be logged. I am replacing all three sites with System.IO.Path.GetDirectoryName. It follows the platform's separator rules and, for a normal file path, also returns the folder without a trailing separator, which is what the log location expects. I prefer it to writing my own search for '\\' or '/', because that would be a second hand-made parser with the same weak points.

The same cut appears elsewhere: the constructor that sets up the log path, the version-file lookup in MachineInfoFiller, the manifest debug output, and the terminal-server config lookup. They should change together so they all behave the same. Two edge cases remain. First, for an assembly at a drive root, GetDirectoryName keeps the trailing separator ("C:\"), while the old cut gave "C:". Second, for an empty Location, GetDirectoryName may return null or throw, depending on the runtime. That case still needs a look. A test should check that Init and both lazy paths give the assembly's folder with no trailing separator, and that a path without backslashes does not throw.